The ICCSFile event sink implements the project's own ICCSFileEvents declaration. But SetActiveConnection on ICCSFile, CCSFileClass and CCSXMLFileClass is moving to the interface from the CCPROJECTLib type library. Once it does, a sink built by the event wiring can no longer be handed to the component as its active connection, and the sink's method shapes (the file type, and the by-reference outputs of GetTemplateContent, GetSelectedText and CanClose) no longer match what the component expects. The sink should satisfy the CCPROJECTLib event interface exactly, so event subscription and active connections keep working against the type library's definitions.

Right now ICCSFileEvents_SinkHelper implements the BraraDor-local ICCSFileEvents. Every method takes a BraraDor.ICCSFile. It holds one delegate field per event, and each method forwards only when its own field is set. GetTemplateContent, GetSelectedText and CanClose take their output by ref. When no handler is present, the caller's value flows back untouched. When a handler is present, its delegate assigns the value through an out parameter.

The problem is type identity. SetActiveConnection is being redeclared on the ICCSFile interface and on both CCSFileClass and CCSXMLFileClass to take CCPROJECTLib.ICCSFileEvents. The sink helper is the object that gets registered with the component. Because it implements only the BraraDor interface, it stops being assignable to that parameter, even though both interfaces describe the same events. So the sink has to implement CCPROJECTLib.ICCSFileEvents, and its method signatures must match that interface: CCPROJECTLib.ICCSFile for the file argument, and out rather than ref for Buffer and Result.

I could have the sink implement both interfaces, or keep the local one and adapt at the call site. Implementing both would give each method two overloads that differ only in the file type and in ref versus out. That is noisy, and a CLR method cannot differ only by ref versus out anyway. An adapter adds a second object per sink for no gain. The classes are already being made partial and are being repointed at CCPROJECTLib types elsewhere, so switching the sink's interface outright is the consistent move.

Moving from ref to out has a consequence I need to handle. C# requires every out parameter to be assigned on all paths, and the delegate call only happens when its field is non-null. So each of the three methods first sets a default: null for both string buffers and false for Result. Then it lets a handler overwrite that. This changes behaviour. With no handler, the caller now gets null or false back instead of whatever it passed in. The class comments note that the component calls every method on every advised sink. That means sinks advised for other events will now answer CanClose with false. How the component combines those answers across sinks still needs a look before I rely on this. I'll update the comments so they describe the new default rather than the old pass-through.

Other pieces have to follow. The delegate types stored in m_OnSaveFileDelegate, m_GetTemplateContentDelegate and the rest take a file argument that must now accept a CCPROJECTLib.ICCSFile. They probably need their parameter type changed, and so do the event interface and the event provider that builds these sinks. The TypeLibType and ClassInterface attributes on the sink stay as they are. The return-value defaults for IsDirty and OnPasteText are already false when no handler is set. OnInsertText still passes StartLine and StartColumn through without a range check.

A test should show that a constructed sink is a CCPROJECTLib.ICCSFileEvents and can be passed to SetActiveConnection. With no handlers set, GetTemplateContent and GetSelectedText should return a null Buffer and CanClose should return false. With handlers set, the values those handlers assign should come back through the out parameters. The void forwarders, such as OnSaveFile, SetTemplateContent and OnPathChanged, should still fire only the delegate registered on that particular sink.